The item list code has accumulated clutter that makes it harder to read. There is a defensive per-item copy made only for the tap closure, a helper whose name does not say it builds a context action, and a bare `return` in an otherwise empty `ConvertModel` override. I want this tidied so the code reads plainly, with no change in behaviour. Tapping an item must still open that item's summary.

When the list is built, the loop copies `item` into `tmpItem` before building the context actions and the `BoothViewModel`. A comment says the copy lets each tap closure open the right item. I believe the copy is unneeded: since C# 5, a `foreach` iteration variable is fresh on each pass, so a lambda that captures `item` sees that iteration's value. Before I drop it, I still need to confirm the enclosing loop is a `foreach`. If it turns out to be a `for` loop over a shared index, the copy has to stay. The empty `ConvertModel` override ends with a lone `return;` that does nothing, so I'll remove it. `GetPublishReserveContext` returns a `MenuItem` for the context menu, so I'll rename it with an `Action` suffix to match `GetDeleteContextAction`, and give its local variable a matching name. The method is private, so only its call in `GetContextActions` needs updating, though a project-wide search is worth doing anyway.

I'm also doing similar readability passes on the shipping and category pages, such as dropping redundant qualifiers, parentheses and delegate wrappers. A test should check that with several booths listed, tapping each one pushes an `ItemSummaryPage` for that booth's own item, not the last one. It should also check that the delete and publish/reserve context actions still appear when expected.